On a fresh machine, the test that opens a serialized test sequence through the open-file dialog hangs under Mono. This happens when the user's desktop folder is missing. The test should get through the dialog and load the file whether or not a desktop exists, so CI and new setups run it reliably.

The test in EkipConnect.Tools.Tests serializes a sequence with TestAreaSerializer and builds a TestSequenceViewModel. It then relies on a System.Windows.Forms.Timer, ticking every 300 ms, to type the file name into the open dialog and confirm it. Under Mono, that dialog starts in the desktop folder. When the folder isn't there, for example in a new machine's root profile, the dialog shows a message box first. The timer's keystrokes then land in the wrong window, and the test stalls.

The least intrusive fix is to make sure the desktop folder exists before the dialog opens. I'd rather not change the dialog's initial directory in production code or teach the timer to dismiss an extra box. I'll resolve the path with Environment.GetFolderPath using SpecialFolder.Desktop and SpecialFolderOption.DoNotVerify, because the default option can return an empty string when the folder is absent. Directory.CreateDirectory does nothing if the folder already exists, so machines that have a desktop behave as before. The test itself still only needs to show that the typed name opens the sequence.